When this block pauses game movement and tweens m_GameObjects away from m_OrigGameObjectsPos, it also overwrites m_Pos with the tween destination. Anything that reads m_Pos afterwards, including a repeat of this same block, then works from the wrong value. The tween should leave m_Pos untouched.

Right now the block calls GameMaster.instance.PauseGameMove() and computes a destination on the far side of m_OrigGameObjectsPos from m_Pos, scaled by 0.12f / 1.25f. It stores that result back into m_Pos before passing its x and z to iTween.MoveTo. So m_Pos stops holding whatever it tracked and holds the tween target instead. If this branch runs again, the offset is measured from that target, so it flips direction and shrinks. Any other reader of m_Pos probably breaks the same way, and I should check those uses.

The fix is to put the destination in a local Vector3 and feed that to iTween.MoveTo. The easing and the 0.5f time stay as they are. I prefer this to restoring m_Pos after the call, because restoring is easy to get wrong if later code is added in between. A test should check that m_Pos is the same before and after the branch, and that running it twice with the same m_Pos gives the same target both times.